In the close-combat check of the colisions behaviour, the array of objects found by the "Enemy" tag is stored in a local called `soldiers`. The code is on the player side, so every later mention reads as if it were handling our own troops. That makes the long chain of component checks, the Stop/setRed messages and the sword damage block harder to follow than they need to be. Readers can easily misjudge which side is being stopped or damaged. The local should carry a name that says these are enemies. Behaviour must stay exactly the same.

Right now the method calls GameObject.FindGameObjectsWithTag("Enemy") and copies the result into a local called `soldiers`. It then loops over it with a checked index. It picks out entries whose z exactly equals ours and whose x is strictly greater than ours and strictly less than our x + 4. For each match it works out a deadState by asking the first component it finds, in order moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher, moveOrcSoldier, for IsDead(). If deadState is 0, it sends Stop and setRed to that object, and setRed and StopShooting to this gameObject. Once counter_sword passes 0.3f, it also sends setEnemy, ApplyDamage with CloseCombat, and changeMyEnemy.

The problem is the name, not the logic. Every element of that array is tagged "Enemy", and the components checked are all orc, ogre, dragon and archer movers. Yet the name `soldiers` suggests our own units, so a reader of `soldiers[index].SendMessage("ApplyDamage", CloseCombat)` may think we are damaging our own side. The fix is to rename the local to `enemies` and update every place it is used within this loop.

I considered two alternatives the code invites. One is dropping the `found` temporary and iterating it directly. The other is collapsing the six nested GetComponent checks into a lookup. Both would change more than the name, and the second could change the order in which components decide deadState. That order matters: the first matching type wins, and an object with none of them stays at 0 and counts as living. Keeping this change to a pure rename keeps the review trivial and the behaviour the same. Any restructuring can come later on its own.

The edge cases here are ones I must not disturb, not ones the rename fixes. The exact float equality on z, the strict bounds on x, the checked increment, and counter_sword being reset inside the loop, which also holds off the other enemies for that window, all stay as they are. I only need to make sure I replace every occurrence of `soldiers` in this block. That covers the loop bound, the position checks, each GetComponent and IsDead call, and the SendMessage calls in both the stop branch and the sword branch. A missed one would not compile, because the old name would no longer exist, so the compiler catches any I miss.

Nothing else should need changing. The local is declared and used only inside this method, and SendMessage targets method names as strings, so no other script refers to it. I should still search the rest of the method past the sword block, in case `soldiers` shows up again after counter_sword is reset, for example near the sound handling with conta_som.

For testing, the point is that behaviour is unchanged. A play-mode test can place a living enemy with one of the checked components in the same lane, less than 4 units ahead. It should check that the enemy receives Stop and setRed, that this object gets StopShooting, and that `inside` becomes 1. It can then advance counter_sword past 0.3f and check that ApplyDamage arrives with the CloseCombat value. A second case should put the enemy at exactly 4 units or in a different lane and confirm nothing is sent. A third should use a dead enemy and confirm it is skipped.